Across the codebase, calls that clone a GameObject prefab still cast the result with "as GameObject" or a "(GameObject)" prefix. In current Unity this cast is redundant, because Instantiate already returns the prefab's own type. The extra casts add noise and IDE warnings. Cloning should read cleanly everywhere, with no change in behaviour.

In this screen class, three places load a prefab through ResourceManager.sharedManager.LoadPrefab and clone it with Instantiate(...) as GameObject: the contact-us dialog, the what's-new screen, and the hidden menu that opens once invisibleCount reaches 10. The generic Instantiate overload infers its type argument from the argument, so when the argument is typed GameObject the call already returns a GameObject. The "as" adds nothing and cannot yield a null that the old cast would have hidden. Dropping it keeps resourceTag assignment and GetComponent<ContactUsScreen> working as before.

The same pattern is in many other files. Some use "as", some use a hard "(GameObject)" cast, and some call it through GameObject.Instantiate or UnityEngine.Object.Instantiate. I'll clean them all up consistently. For each call I need to confirm the argument is statically typed GameObject. If any argument is typed Object, removing the cast would not compile, so those need a look first. There is no runtime behaviour to test. A clean compile is the check, plus a quick smoke test that these screens still open.